Resuming an interrupted ROM import always resumes whatever session the resume service loads first. The caller has already chosen a specific pending session and tracks progress for it. The resume should run that same session, so progress and the games added match what the caller expects.

Today RunImportWithNewServicesAsync imports the selected files when SelectedCount is above zero. Otherwise it calls RomImportResumeService.LoadState() itself and resumes whatever comes back. The caller in the retro view already holds a pendingState and computes baseImportedBeforeResume from it. So the session being resumed and the one the progress is based on can differ, probably whenever more than one is pending or the stored state changes between the two loads.

I'll add an optional resumeState parameter, default null, placed after onGameReady, and use it ahead of LoadState. Existing callers keep their behaviour, and the retro view passes pendingState. Selected files still take priority over any resume. A null state with nothing pending still completes without doing anything. A test should check that a supplied state reaches ResumeImportAsync rather than the loaded one, and that omitting it still falls back to LoadState.